The Initialize cmdlets for NSX Policy model objects, HostTransportNode among them, ignore the parameters the caller passes. The object each cmdlet returns is a blank new instance with no description, display name, tags, id or type-specific fields, however it was called. Users expect every parameter they supply to appear on the returned object, and parameters they omit to stay unset.

Today ProcessRecord in the HostTransportNode initializer creates a fresh HostTransportNode per record and then goes straight to validation through the Resource base type. The bound parameters are never copied across, so validation runs on an empty object and the empty object is what the cmdlet emits. The cmdlet already keeps a per-parameter _XSpecified flag (_DisplayNameSpecified, _NodeDeploymentInfoSpecified, _IdSpecified and so on). The missing piece is using those flags to copy each supplied value onto the new instance before Validate is called.

I'm gating each assignment on its Specified flag rather than assigning every property unconditionally. That way an omitted parameter leaves the model's default alone instead of being set explicitly to null, which probably matters for how the object serializes. Assigning before validation matters too, so the checks see real values. The same gap exists in the sibling initializers (PolicyLabel, PolicyLldpHostSwitchProfile, the port binding maps, PolicyInterVrfRoutingConfig and others), so each of them needs the same treatment for its own property set. Tests should cover three things: a supplied parameter, including an explicit null, shows up on the output; an omitted one stays at its default; and two pipeline records never share values.